The AKUZ entity classes reach their linked objects (a city's country, region and rajon, a district's city, and so on) through a link type that probably lives in Recipe.Common, so the entity layer depends on that assembly. The entities should read and write linked objects without that dependency, behaving the same as now.

Today each link accessor on CITY (Country, Region, Rajon) casts its entry in this.Fields to Link and returns or assigns that object's Value, cast to the target entity type. The getter can yield null when nothing is linked. Other entity files follow the same pattern, and at least one carries a using directive for Recipe.Common, probably only for Link. So the entity assembly is tied to that namespace just to name a field type. The accessors only ever touch Value. I plan to cast to ObjectField instead, which presumably is the more general field type that also exposes Value. I still need to confirm that the fields registered under pCountry, pRegion and pRajon are ObjectField instances or derive from it. Otherwise the cast would throw at runtime instead of failing at compile time. I prefer this to keeping Link, because keeping it leaves the dependency in place.

The same rewrite has to cover every entity with link accessors: DISTRICT, COUNTRY, the address-like entity with City, Street, Organization and the rest, and any others. Each using Recipe.Common that becomes unused should go. A test should set and read back Country, Region and Rajon on a CITY, check that unset links read as null, and confirm that the entities build without referencing Recipe.Common.